The GenEntree event-sending code is harder to read than it needs to be. The grammar field has a name that doesn't match the usual naming style. The two send methods also create placeholder objects and lists that are thrown away right away. Please tidy this up so the code reads clearly, without changing what gets logged or sent.

Right now the class holds a `GrammaireA` field named `Agram`, and `set_input` calls `Agram.deserialize(s)` on it. In `polEnvoi1` I first allocate a `MyEvent` and a `List<MyEvent>` with capacity 255. Then I overwrite the list with the result of `set_input(s)`, and inside the loop I reassign the `MyEvent` from `pevt[i]`. `polEnvoi2` does the same wasteful allocation of a 255-capacity list before overwriting it. None of these initial objects is ever used. They only add allocations and suggest the capacity or the pre-built event matters, which misleads readers.

I'll rename the field to `gramA` and update its single use in `set_input`. I'll assign `set_input(s)` directly to `pevt` in both methods, and declare `monEvt` inside the loop where it's actually used. Behavior stays the same: the same events are logged and passed to `FireEvent_sendEvt` in the same order. If `set_input` can return null for empty input, that risk was already there before and is unchanged. I should still check that nothing else refers to `Agram`. A test only needs to confirm that the logged and fired events for a given input string are the same before and after.